The debug-string formatter for protobuf-style objects stores byte-array values in throwaway local variables, `b` and `buffer2`, before passing them to `Bytes2String`. These one-use temporaries add noise to an already deeply nested method. Tidy this up so the byte-field paths read more directly, without changing any output text.

Right now there are two byte-array cases in the reflection-based dump. One is a plain `System.Byte[]` property, which prints as `": \""` plus the converted text, closed with `"\" "`. The other is an element of a generic collection whose element type starts with `System.Byte[]`. In each case the value is cast to `byte[]` and stored in a local, either `b` or `buffer2`. That local is then used exactly once, as the argument to `IxneNia.ProtoConvert.Bytes2String`. I'll do the cast inline at the call and drop both locals. I'm not pulling out a helper, because each path is a single expression.

Behavior stays the same. The cast still runs on the value from `proInst.GetValue(Instance)` or `itemGetter.Invoke`. A null or non-byte[] value reaches `Bytes2String` or throws on the cast exactly as it does now. The Windows-1252 comment stays next to the plain-property call. No other code needs to change. A useful test would confirm that a property holding {0x41,0x42} still prints as "AB" in quotes, and that a list of byte arrays still produces one quoted `Name: ...` entry per element.